The app's service classes call the backend API over plain HTTP, including the presence report request in this file, which carries the JWT bearer token and the report filters. Every request should go over HTTPS so that traffic, tokens included, is encrypted in transit.

The presence report method sets the bearer header from App.Token_Seguranca_Jwt. It then builds an "http://" URL on port 9644, with the escaped, single-quoted _data_inicial and _data_final plus _id_escola and _id_administrador in the query string. The request goes out through GetStringAsync. The token, user and other service classes build URLs the same way, each with its own literal. So the fix is to switch the scheme to https in every one of them and leave host, port, path and query building as they are.

I could pull the base address into one shared constant. But the hostnames differ between files, and that refactor is a separate job, so I keep this to the scheme. The server on port 9644 must actually answer TLS with a certificate the device trusts. Any platform setting that allows cleartext traffic probably still needs a look. A test should check that the built URL starts with https and keeps the same quoting and parameters.